Some left, right and front tiles change colour without their solid/not-solid state changing with them. A tile can look blue while the game treats it as not solid, or look pink while it stays solid. The player gets a wrong landing or a wrong fall. A tile's colour should always match how it behaves.

Each tile-changing routine rolls `odds`, sets `elapsed` from `tileChangeTime[stage]`, and in some branches swaps the tile's `mainTexture`. In the left and front routines, the `odds == 1` branch switches to `tex_blue` and uses `0.33f` of the change time, but never sets `isLeftTileSolid` or `isFrontTileSolid`. In the right routine, the final else branch switches to `tex_pink` with `0.66f` but leaves `isRightTileSolid` alone. Whatever the flag held before survives the colour change. That is why visuals and collision drift apart.

The smallest fix is to set the flag next to the texture assignment in each of those branches: blue means solid, pink means not solid. The other branches probably pair texture and flag the same way already, but I still need to check them. I could instead work out solidity from the current texture each frame. That would mean reworking every place that reads these flags, which is more than this fix needs. The `odds == 0` branch only resets `elapsed` and changes no texture, so it needs nothing. A test should force each `odds` outcome for each of the three tiles and check that the solid flag matches the colour afterwards.